Calling the message box helper's exception Handle method without an owner currently throws, because owner resolution rejects null. Callers without a view, such as background or startup code, need to report exceptions too. Handling should still happen, just with no owner form.

Right now Handle always passes its owner argument through ResolveOwner before handing it to GeneralExceptionHandling.Handle. The doc comment states that ResolveOwner rejects null. Because owner defaults to null, the plain call Handle(exception) throws inside the exception handler itself. That hides the original error at the exact moment it should be shown. The parameter is optional, so callers reasonably expect to leave it out.

I don't want to loosen ResolveOwner itself. Other methods such as ShowCustom probably rely on its strictness, and changing it would widen the effect. Instead I add a guard only in Handle: a null owner skips resolution and passes null through as the owner, and a non-null owner is still resolved exactly as before. I still need to check that GeneralExceptionHandling.Handle accepts a null owner. I also update the summary comment to match the new behaviour. A test should pin down both cases: calling with no owner returns a result without throwing, and calling with a real view still resolves its form.